The file, like many others across MEKM3, imports namespaces such as MekmClient, MekmGlobals.PopupForm, MekmModulGlobal, MekmModulTreeView and MekmReport that it does not need. It also spells OrderTypes with a MekmClient qualifier. These stale references clutter the code and tie it to assemblies it has no real use for. They should go, and the code should still build and behave the same.

The file brings in MekmClient, MekmGlobals.PopupForm, MekmModulGlobal, MekmModulTreeView and MekmReport. The only place I find a reference into them is the two dictionaries ModulesToUpdate and ModulesToInit, which are typed as Dictionary<Guid, MekmClient.OrderTypes>. So I drop those five using directives and write the dictionary value type as plain OrderTypes. That name probably resolves through one of the namespaces that stay, such as MEKM3 or ValsaRa. I still need to confirm that, and check it isn't ambiguous with another OrderTypes. Nothing changes at runtime, because only names move. The duplicate MEKM3 usings stay, since they are harmless.

The same cleanup runs through the other files. One alias moves from MekmGlobals.Globals to MEKM3.Globals. The tree-view classes in RenveTix and BriteRio gain a SelectedMainGroup getter that throws NotSupportedException, which probably comes from an interface member they have to implement. Before I add tests, I'll check where that member is declared. The real check is that the whole solution compiles with the removed references. A behavioural test is worth adding only to pin down that SelectedMainGroup throws NotSupportedException on those two tree views.